In the vector encode/decode routine, the two marker bytes written around the element count have meaningless names (btSta1, btSta2). Anyone reading the framing logic has to guess which byte opens the block and which closes the count header. They should carry names that say what they mark. The wire format and checks must stay exactly as they are.

When encoding, the routine writes a 0xfe byte, then the element count as a two-byte ushort, then a 0xef byte, then the elements. When decoding, it reads the same three fields back and only then compares the two bytes against 0xfe and 0xef, throwing "vector crc check error" on a mismatch. The locals holding the markers are named btSta1 and btSta2 in both branches. It is unclear what "Sta" stands for, and the names say nothing about the markers' roles. That matters because the surrounding comments already talk about where the count sits and when the markers are checked.

I am renaming them to btStartFlag for the leading 0xfe and btCountEndFlag for the 0xef that follows the count. I am doing this in both the encode and decode branches so the two sides read symmetrically. This is a purely local rename, so the byte values, the order, the count width, the late check and the exception text all stay the same. No other file should need changes. Existing round-trip tests, and one that feeds a corrupted marker and expects the same exception, should pass unchanged.